Nothing tests selling on Ibay yet. Placing an advert from a photo needs checking: it must be refused without a photo, without a price, or above twice the normal price. Once placed, it should get views until a buyer reserves it with a ship code. If it is not shipped in time, it should go back on sale, a fine should be issued, new adverts should be blocked until the fine is paid, and paying on the fines page should clear it. The phone test scene cannot yet return to the home screen or open a second app while the phone is out, so this flow cannot be driven.

Today `PhoneScene.OpenApp` always presses and releases Alpha1 to take the phone out and then clicks the app icon. That is fine for a first app. But this scenario takes a photo with the camera app and then has to open Ibay in the same session. Pressing 1 again while the phone is already in hand probably toggles it away or does something else unwanted. The scene also builds only the three home icons (camera, photos, ibay). It has no home button, so there is no way back from the camera window to the icon grid.

I'll make `OpenApp` press Alpha1 only when `s.leftMenu.currentid` is not 0. I read that as "the phone slot isn't already selected". Checking the live state is better than adding a flag that callers must remember to pass. It keeps the first call unchanged and lets repeated calls just tap the icon. For going home, I'll add a public `label` found at "homebutton!" under the phone root and wire its `OnClick` to `phone.Home`. That is the control a player would actually use. Putting the phone away and taking it out again would mean relying on whatever state the phone restores.

The test creates item 452 in front of the camera and takes a photo through the camera page, which tags it. It then goes home, opens Ibay (icon 2) and goes to the sells page. Each rejection is read as the notice text after clicking "place advert". A small helper clears `notice.text` before each click, so a stale message from an earlier attempt can't satisfy the next assertion. With no photo the notice must be sentence 73. After choosing the photo, the price field is prefilled with "100$". An empty field gives 86, and "201" gives 87, one over twice the normal price. "100" places the advert. Then `mySellItems` holds a single sale with price 100 in Great state, and after half a second the sells list has one row. Choosing a photo goes through the photos manager's first thumbnail, so I'll factor that into a helper too, since it is needed twice.

The buyer side is random. I'll seed `UnityEngine.Random` with 13 so the reservation is deterministic. Then I'll run the loop in 0.5 s steps, up to 3000, until `sale.reserved`. At that point views must be above zero and the ship code must be five characters from the allowed set. The Ibay notifier must also be visible. Next I'll run up to 901 until a fine appears. This checks that the unshipped reservation lapses, that `reserved` goes false and that the ship code goes back to empty.

While the fine is outstanding, a new advert with a valid photo must be refused with sentence 104. After that I'll close the advert window and go to the fines page through the profile tab. I'll add 15 to the card and click the pay control, which is the fifth child of the first fines row. The fines list must end empty with the card balance at 5. Finally `GameScene.AssertNoErrors` confirms nothing logged an error along the way.

Edge cases worth keeping in mind: the photo must be tagged, or the advert would fail for a reason other than the one under test. The 901 bound sits just past a 900-unit window, so if the shipping deadline changes, this bound has to follow it. The earlier tests that call `OpenApp` once should still behave the same, because the phone is not yet out when they call it.